Length values are converted through several differently named helpers across the codebase, one with an unreadable name. The level lookups that take component bounds should use the same single, clearly named conversion as every other call site, so that unit handling is consistent and readable.

The two bounds-based level lookups pass bounds.Max.Z to FindLevelAtOrAbove and bounds.Min.Z to FindLevelAtOrBelow, converting each through ElementConverters.ToInternalUnits with SpecTypeId.Length. Elsewhere the same kind of conversion goes through ConvertToInternalUnits, ConvertUnits, or a method named x5171d4575feceec8, whose name is unclear. I am moving all of these call sites onto the one helper, ConvertFromInternal, so a reader sees one conversion path instead of guessing whether the aliases differ.

This file only needs the two calls switched; the rest of each lookup stays as it is. The risk is direction. The comment next to the FindLevelAtOrAbove call speaks of converting to internal units, while the new name reads as converting from them. Before I finish I need to confirm that ConvertFromInternal does the same arithmetic as each helper it replaces, and update those comments if the wording no longer fits. A test should fix the level picked for bounds whose Min.Z and Max.Z sit exactly at, just above and just below a level elevation, both before and after the switch.